The constructor of UpdateScriptSupport takes the object's kind through a parameter called `name`. The value is really the type stored in `WhatIsThat.what`, not a name, which makes the constructor misleading to read and call. The parameter name should say what the value is, with no change in behaviour.

Today the constructor receives a `GetObjectType` argument called `name` and copies it into `this.whatIsThat.what` after fetching the `WhatIsThat` component from the game object. The value is a classification, not a label. If this class has an inherited `name` member, as Unity components do, the parameter probably also hides it inside the constructor. A later edit could then mix up the two without any warning. Renaming the parameter to `what` matches the field it fills, and that is the smallest way to remove the confusion.

Behaviour should stay identical, because the argument is still assigned to the same field and is not used anywhere else in the constructor. One thing still needs a look: any caller that passes this argument by name as `name:` will stop compiling and must switch to `what:`. Callers that pass it by position are unaffected. A test can check that after construction, `WhatIsThat.what` on the game object equals the type that was passed in.